Every time an expression is evaluated, the calculation object gets built again from scratch, even when the same expression string has already been evaluated. Repeated evaluations of the same expression should reuse earlier work, because rebuilding it each time is slow.

Today, whenever the dictionary `dic` is non-null, the evaluation method calls `GetCalculateObj(dic, out err)`. It then finds the `Run` method on the returned object through reflection and invokes it. `GetCalculateObj` probably generates and compiles code, which is expensive, and nothing keeps its result, so the same expression pays that cost on every call. I'll add a static dictionary keyed by the expression string, with a null expression mapped to an empty string. Because the method can be called from several threads, I'll guard it with a dedicated lock object rather than locking on the type.

Only non-null objects go into the cache, so a failed build is retried on the next call. That also means `err` stays unassigned on a cache hit. It is only a local here, but I need to check it isn't read afterwards. Keying only on the expression assumes that `dic` is fully determined by it. I should confirm that, or the cache will return a stale object. Holding the lock while compiling serializes first-time builds, which is acceptable. The cache also never evicts entries, so many distinct expressions will keep growing it. A test should check that two evaluations of the same expression give the same result and reuse the cached object, and that a failing expression is not cached.